The level-select button script is hard to read and maintain. The code that spawns the "highlight" marker appears three times, and each copy is full of noise: declare-then-assign locals, a throwaway `num` holding 10, chained assignments into unused `z` and `vector3` variables, a local named `gameObject` that shadows the component's own property, needless `base.` prefixes and casts, and a double-negated timer check. Please tidy this script so a maintainer can see at a glance what it does. Behaviour must stay exactly the same: the same highlight placement, the same timing and the same unlock handling.

Today the script does three things with one pattern. In the start-up path, when this button's race is the one stored in "raceselected", it removes any existing object named "highlight". It then instantiates the highlight prefab at this transform's position and rotation, names it "highlight", copies this button's guiTexture pixelInset onto it, and pushes its z position to 10. Update repeats the same block when the button is tapped after the timer passes half a second and the race is not already selected. The selectthis branch repeats it again, guarded by a check that no highlight exists yet. Each copy reads badly. An int `num` is set to 10, then `position.z = z = num` assigns through a float `z` that nothing reads, and `transform.position = vector3 = position` writes through a Vector3 that is also never used.

Nothing here is broken. The problem is readability. The local called `gameObject` is the worst part, because it shadows the inherited property of the same name. Earlier in the start-up path `gameObject.guiTexture.texture` and the Joystick lookup refer to the component's own object, and a few lines later `gameObject` means the spawned highlight. Anyone editing this could easily set the pixelInset or position on the wrong object. I am renaming the local to `highlightobject` in all three places so the two meanings can't be confused. In the selectthis branch I also drop the `2` suffixes.

The highlight code lives in three places, and a private helper would be the obvious refactor. For now I am keeping this to a like-for-like cleanup, with each block collapsed to its short direct form: declare-and-initialise the instance, set the name, copy the inset, read the position, set z to 10, write the position back. The int-to-float conversion of 10 is implicit, so writing `position.z = 10` gives the same value. Removing `base.` from `transform` and `guiTexture` changes nothing, because the class does not hide those members. If it did, the original `base.` calls would have been needed, so that is worth a quick look before I remove them.

Two smaller edits come along. `Destroy((UnityEngine.Object)this)` becomes `Destroy(this)`, since the cast is implicit. The tap condition `!(timer <= 0.5f)` becomes `timer > 0.5f`. For ordinary floats these are equivalent. They differ only for NaN, and timer only ever grows by Time.deltaTime or is reset to 0, so that case can't come up. Other scripts in the project are getting the same kind of tidy-up, such as simplified comparisons and dropped casts on Destroy.

The edge cases to keep intact are the unlock paths. When this button's race is locked, it still swaps in the lock texture, destroys the Joystick, and destroys itself. The find-then-destroy of an old "highlight" stays ahead of each spawn in the first two blocks. The selectthis block still spawns only when no highlight exists, and `timer = 0` stays where it was in both Update branches.

A test should check that after Start on the selected race, and after a tap past 0.5 seconds, there is exactly one object named "highlight". It should sit at this button's x and y, have z equal to 10, and share this button's pixelInset. A tap at or before 0.5 seconds must not change "raceselected".